The window procedure and the shell menu code are cluttered with conversions that do nothing, such as casting message ids to a type they probably already have and calling ToString on a string. This noise makes the message dispatch and menu setup harder to read and review. The goal is cleaner code with the same behaviour.

In WndProc each registered message id (MSG_PLAYVALUE_ID, MSG_CONTROLVALUE_ID, MSG_VOLCHANGE_ID, MSG_TIMELINE_ID) is cast to IntPtr and then turned into an int with ToInt32 before it is compared with m.Msg. These fields are probably declared as IntPtr already, likely holding the result of a message registration call, so the cast is redundant. I'll check their declarations before dropping the cast and calling ToInt32 on them directly. The comparison and the handler each branch calls stay the same, and so does the WM_COPYDATA branch.

The context-menu code gets the same cleanup. Application.ProductVersion is already a string, so ToString on it is pointless. cmd is probably already uint, so the (uint) casts around cmd and cmd + 7 can go. I need to make sure that cmd + 7 still has the type AddMenuItem expects, so the offsets that InvokeCommand relies on stay the same. Nothing here should change at runtime. A simple check is that each registered message still reaches its handler, and that the version line, "Open Sound Files..." and "Open URL..." still arrive with offsets 0, 0 and 7.